When switching to another profile, a failure while suspending the previously logged-in session, or while finding or creating the session logics for the new profile, escapes the profile-switching flow without the usual error handling and cleanup. The app can then be left mid-switch. Any failure at these steps should be handled the same way as a failure in session selection.

Right now the switch method fires OnSendCurrentState and records lastProfileId. If CurrentSessionLogic is logged in, it suspends that session with resumeWhenConnectionAvailable set to false and processes it once. Then it calls FindOrCreateSessionLogicsAsync. Only after all that does it enter the try block around SelectSessionLogicAsync, which uses _profileSelectionCts. Whatever that try's catch or finally does is probably recovery, such as handling cancellation, falling back to lastProfileId, or resetting the state that was sent out. None of it covers the earlier awaits. So an exception from SuspendAsync, ProcessAsync or FindOrCreateSessionLogicsAsync skips it.

I'll move the suspend step and the lookup inside the existing try rather than wrapping them in a second handler, so one path handles every failure in the switch. Because sessionLogics is assigned inside the try but may be read after it, I'll declare it before the try as a List<ISessionLogic> set to null. I still need to check that no code after the try assumes it is non-null when an exception has been caught. Tests should make SuspendAsync and FindOrCreateSessionLogicsAsync throw, or get cancelled, and check that the same recovery runs as when selection fails.